The map and notebook tests call MapPin.Select and BottleListItem.OnButton_Click directly. A player clicks the buttons, so these tests can pass even when a button is not wired to its handler. The tests should press the actual buttons, so that broken wiring makes them fail.

Right now the map test finds the mission pin and calls Select on it, but the cave pin a few lines earlier is already pressed through its Button's onClick. The notebook test calls item.OnButton_Click on the BottleListItem. Both direct calls skip the listener wiring. For the bottle item, the scene setup adds a bare Button to the prefab and never hooks a listener, so pressing it would do nothing today. The setup comment says a copy does not keep button listeners, and that is probably why the direct call was used.

I will wire OnButton_Click into the prefab's Button in the scene setup. Then I will change the tests to invoke onClick on the pin's and the item's Button, the same way the cave pin and the close and back buttons are pressed. I need to check that listeners do survive instantiation now, or the notebook assertion will fail. The existing assertions on pin text and on the pages' active state stay as they are and now prove the wiring.